When a player with lives remaining opens the shop and asks for more lives, the free-life video offer should be worded correctly for that case. It should be the same wording a player with no lives sees from a level button. The shop path has no test guarding this wording, so a regression could slip through unnoticed.

The existing tests in HomeTests drive the game through Play.Start and Play.Do and toggle Advertisement.ready around an assertion, resetting it in a finally block. The ad-ready tests I have probably cover the out-of-lives path from a level button. Nothing pins the offer text when the player still has lives and reaches it through the shop's BuyLives button. That is where the wording risks being wrong, for example if it assumes zero lives.

I'll add a test that starts with level 12 unlocked, Lives_count at 3 and LastLifeRequest an hour ago via Ago(1). With Advertisement.ready set true, it taps Play, then Shop, waits 0.1 for the shop to open, and taps BuyLives. It then asserts that the output contains "Desc: WATCH A VIDEO FOR ONE MORE LIFE?". The finally block resets Advertisement.ready so other tests aren't affected. I still need to check that the dialog code actually produces this text on the shop path.